On this editor control, changing BorderType does not reliably keep the IsBorderLess value that was set earlier, so borders can come back unexpectedly. Re-laying out the control when the caption position changes should also work cleanly, with the inner views moving into the new layout instead of staying attached to the old one.

The BorderType setter stores the new border type and then reapplies it with IsBorderLess = this.IsBorderLess. That depends on the IsBorderLess getter giving back what the caller last set. The getter's body is not among the lines I am changing, and it probably derives its value from somewhere else, such as the inner editor's state. If so, the caller's choice is lost. I will store the requested value in an isBorderLess field at the top of the setter and have BorderType reapply from that field. I want the field, not a read through the getter, because the field is what the caller actually asked for.

RenderByCaptionPosition clears layoutMaster.Children and builds a new master Grid. The old grid, though, still holds the editor and caption views, and they probably cannot be added to the new grid while they keep that parent. So before clearing layoutMaster, I will check whether its first child is a Grid and, if it is, clear that grid's children as well. On the first render layoutMaster has no children, which the Count > 0 check covers.

A test should set IsBorderLess to true, then set BorderType, and check that the control stays borderless. A second test should change the caption position more than once and check that it re-renders without errors.